In RunQuery, the per-call context local is named `_ctx`, the same underscore style used for shared static fields elsewhere in these tools classes. That makes it look like shared state when it is really a fresh context for each call. Rename it to plain local style so it reads correctly. Behaviour must stay exactly the same.

RunQuery opens a new Restaurant_POS_Entities in a using block for every call and wraps the command in a TransactionScope. It sends the whole query string through Database.ExecuteSqlCommand and calls Complete only if the command returns. The local is called `_ctx`. In the neighbouring helpers, `_ctx` is a static field that gets reassigned on each call. So here the name suggests shared state, which is exactly what the comment says this method avoids. I'm renaming it to `ctx` as part of a wider cleanup of unclear names such as `r`, `db`, `ds`, `v` and `_exe`.

This is a rename only. The using and TransactionScope nesting stays as it is, and so do the try block, the rollback when Complete is skipped, and the boolean return. I'll check that no other `_ctx` inside this method, for example in the catch path, still refers to the old local. I'll also make sure no class-level `_ctx` ends up shadowed or silently picked up instead. No new test is needed beyond confirming that the build passes and that existing callers of RunQuery behave the same.